The SubUnit type no longer sits in a SubUnits namespace; it now lives directly in PRIREREN, as BoardRulesManager does. The effect filters still refer to it as SubUnits.SubUnit, so they no longer compile. Update this effect so it builds against the flattened namespace.

This effect's FilterSubUnitList override walks listToRefine, checks each sub-unit against the types in _unitClassList, and collects matches into a new list. Its signature, the result list and the loop variable are all written as SubUnits.SubUnit. Because the type now resolves as PRIREREN.SubUnit, those references fail. The override must also keep matching the abstract base signature, which the other effect filters are switching to PRIREREN.SubUnit at the same time.

I'm qualifying the name as PRIREREN.SubUnit, as the sibling filters do, rather than dropping the prefix. The file is in PRIREREN.Effects, so the short name would probably resolve too. Full qualification avoids any clash with another SubUnit and keeps the filters uniform. The filtering logic stays as it is. I still need to check any using directives for removed namespaces in this file. There's nothing to test beyond the build succeeding and the existing filter behaviour staying the same.